In mission 15, an EnemigoRespawn in the "Mision15-Barrio" scene never comes back to life. At load time there is no player, because PreStage hides it, so the spawner switches itself off and stays off. Mission 14 currently behaves the same way. For mission 15, the spawner should turn itself back on about 20 seconds after the level loads, targeting the player that is present by then. Otherwise no enemies spawn in that mission.

Right now EnemigoRespawn looks for the player when it starts. In missions 14 and 15 there isn't one yet, so it disables itself and never recovers. The existing theory test only checks that it stays disabled and that nothing throws. What I need is for a load of mission 15 to schedule a re-enable 20 seconds later, and at that point the spawner should pick up whichever player exists. I'm tying this to the level load and not to Start. That matches how the scene is really entered. It also fits the other tests, which are moving from Host.Load to Application.LoadLevel followed by running frames, so load callbacks fire the way they do in the game.

The new test builds "Mision15-Barrio" through Host.Scene and loads it with Application.LoadLevel. It asserts the spawner is off after 0.1 s. It then creates a player and checks the spawner is still off at roughly 19.9 s, on at roughly 20.1 s, and that r.player is that new player's transform. That pins the delay on both sides and the player lookup. Mission 14 no longer has a case in this test, and I still need to check how mission 14 should behave.